On high-resolution devices, where either screen side is over 1536, Twitter sharing writes a half-size JPG screenshot, but the photo post still uploads the full-size file. The half-size image should be the one actually posted on those screens, so uploads stay small.

Before logging in, ShareOnTwitter checks whether Screen.width or Screen.height is above 1536. If so, it produces a half-size JPG, with a workaround for a jpgencoder rotate bug. Later, the posting code always builds screenshotPath from Application.persistentDataPath and tempName and reads those bytes, so the reduced image is never used. That defeats the point of making it. The JPG is probably written as dinoisland.jpg, but I still need to confirm that name against the write in ShareOnTwitter.

The simplest fix is to repeat the same size check at the point of posting and, when it matches, point screenshotPath at that JPG. I could instead store the chosen path in a field during ShareOnTwitter. That would be more robust, but recomputing the check keeps the two methods independent with very little code. The trade-off is that both checks must stay identical: strictly greater than 1536 on either side.

I also want to update the comment in ShareOnTwitter to say the JPG is what gets sent. A test should confirm that a 2048-wide screen uploads the JPG, while screens at or below 1536 on both sides still upload tempName. An edge case to check is whether the JPG exists if the encoder failed.